In the mystery bounty winner reveal, the local that holds each dictionary key is named `winnersADeserializeObject`. The name is confusing and says nothing about what the value is: a JSON array of winner user ids, such as "[12,45]". It should be renamed so the code and its log line are easier to read. Behaviour must not change.

Right now the loop over `mysteryBountyWinnerData` takes each entry apart into a string and a `MysteryBountyWinnerData`. It logs the string and passes it to `JsonConvert.DeserializeObject<List<int>>`. The string is the key, and the comment says it is a JSON array of user ids. The name `winnersADeserializeObject` reads like a garbled method name, not a value, so I'll rename it to `winnerIdsJson`. That matches how related JSON-string locals are being renamed elsewhere, such as `json` in the user prefs code. It is a local rename only. It touches the tuple declaration, the `UnityLogger` interpolation and the deserialize call. The log text changes only in the interpolated value's variable, not its output.

I'm deliberately leaving logic alone, including the odd pooled-list handling. The comment already records that the deserialized result replaces the list taken from `CollectionPool`. Changing that is a separate concern, and a rename should stay reviewable as one. No test needs to change. The existing behaviour stays the same: a key like "[12,45]" still gives ids 12 and 45 to highlight, and the null path still works.